After a policy run is saved once, saving it again fails or goes wrong. This happens after a mating is moved by hand or the run is recalculated. Newly saved rows do not keep the ID the database assigned, so later updates and deletes miss them. Repeated saves should just work.

The form saves bulls, cows, blocks and details through daBulls, daCows, daBlocks and daDetails. An inserted row still carries whatever ID it had locally, probably a placeholder, not the autonumber the database gave it. The next save then builds its UPDATE or DELETE against that stale ID. It either touches nothing or hits the wrong record, so a hand move or a recalculation after a first save breaks.

I'll handle RowUpdated on all four adapters. After a successful insert (StatementType.Insert with Status Continue), I'll fetch SELECT @@IDENTITY on the same connection and write it into the row's ID. That query needs transMain, or Jet/OleDb will refuse it inside the open transaction. I'm not adding a batch reload afterward, because the run should stay editable on screen. The test should save, move C003's calf to B001, save again and check that B001 has two detail rows. It should then recalculate and save once more without an error.